The staff pay page no longer matches the shared pay components it uses. Opening a loan from the page and building its summary tiles both call those components in a way they no longer accept. The page should build again and behave exactly as before.

Today the page's open-loan handler clears messages and fires Loan.OpenAsync() with no argument. The loan opener now probably takes a starting context, such as a person to preselect. From this page's own button there is nothing to preselect, so I pass null rather than adding a no-argument overload. One signature keeps the callers honest. I still need to check what the opener does with null. It should open with nothing chosen, as the button does now.

The Tile helper builds a SummaryTileItem with Affix.Text, Affix.Before and affixOnce: false. That named argument seems to have gone from the tile item, so I drop it. The risk is that the tile's default affix placement differs from the old false value. I need to confirm the currency text still appears on each tile in the same place.

A test should pin down two things. The loan form opens with no person preselected. Each tile's amount keeps the currency text before it, formatted by StaffPayMoneyText.Plain.